In GamePoll, two places force values through explicit casts that the compiler does not need: the poll passed to the stable text identifier helper, and the card actions chosen per grid item. Those casts clutter the code and suggest conversions that never happen. The behaviour should stay exactly the same, just without the noise.

PollIdentifier returns null while the poll has not loaded. Otherwise it passes the poll to StableTextRef.StableTextIdentifier through an explicit cast to IRef<Pelratia.Shared.Model.Poll>. Its comment says it "casts the poll itself". Since the poll type probably already implements that reference interface, the cast is an upcast that type inference handles on its own. I drop the cast and reword the comment to say the poll serves as its own reference. The null guard stays as it is. The grid rendering does something similar. It picks removeAction or addAction depending on whether votes contains the result, then casts the pick to IEnumerable<CardAction<IPollResult>>. Both branches should already share a type, so the conditional can go to AddAttribute as is.

One thing needs checking. If the two actions differ in type, or if StableTextIdentifier has overloads, removing a cast could change which overload is chosen or break the conditional's type, so I still need to confirm both. Nothing else in the file needs to change. Any test only needs to pin down that the identifier is still null before loading and matches the earlier value after, and that each item still gets the correct add or remove actions.